The running app always activates licences against the built-in shop address, so there is no way to point an installed build at a different shop, such as a test one, without rebuilding. Allow the address to come from a LOCOSIM_SHOP_URL environment variable when no address is passed.

Right now AppLicence sets _activateUrl to the service argument or, failing that, DefaultService. App's startup builds it as new AppLicence() with no arguments, so the running app only ever uses the default. I don't want a new command-line switch or settings entry for this. Reading an environment variable between the explicit argument and the default keeps constructor callers such as tests in control. It also matches how UpdateCheck is getting LOCOSIM_UPDATE_URL at the same time. I'll update the param doc to state the precedence.

_checkUrl is still made by replacing "activate" with "check" in _activateUrl. So an address taken from the variable has the same rule as a passed one: it must contain "activate" where the check endpoint differs. An empty but present variable would probably be used as is, which is worth a look. Tests should pin down three things. An explicit service beats the variable. The variable beats DefaultService. The check address is derived from whichever one wins. Each test should restore the variable afterwards.